The Acs data-access classes still sit under the BelneLia.Bravatra namespace and take the Bravatra-named record and top interfaces. The library now goes by the Adb name, so these classes should live under BelneLia.Adb.Acs and accept the Adb-named interfaces. Callers then see one consistent naming scheme.

AcsSurgeController now lives in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors that take a parameter. One takes an IBravatraRecord and stores it as Record. The other takes an IBravatraTop, stores it as Top, and calls top.CreateRecord(myGuid). Both then call InitializeArrays. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces. Once that happens this file stops compiling until its using directive, namespace and constructor parameter types follow.

This is a pure rename, and the constructor bodies stay exactly as they are. I am not adding aliases or keeping the old Bravatra names side by side. Every Acs class gets the same treatment: AcsSubSplit, AcsSwage, AcsScreen, AcsRoute and the rest. Some of them spell out fully qualified names in their parameters, so those need the full path changed, not just the using line. Trailing comments that name the namespace should change too. Any leftover Bravatra type reference will show up as a build failure. A test that builds each class through both constructors against the Adb interfaces is enough.